After a level is generated, the rare and epic wisps are often missing or short: fewer appear on the map than the level's stats call for. Every tier of wisp should be placed in full, and the per-chunk spreading still applied, so the collect-the-wisps goal can be completed.

Wisps are placed in three passes on layer 1: commons, then rares (MiscRareWisp with RareWispCount), then epics (MiscEpicWisp with EpicWispCount). For rares and epics, MaxCountPerChunk is that tier's own total divided by the chunk count, plus one. The chunk cap in GenerateLevelItems counts everything already on the layer, not just the current item. Once the commons have spread across the chunks, most chunks are already at or above the small rare cap. Rares then find nowhere to go, and epics fare worse.

I'll keep the generator's semantics, because other item types probably rely on the per-layer count, and I'll keep the wisps together on layer 1. Instead, each tier's cap will cover the tiers before it: common plus rare count for rares, and WispCount for epics. That is probably the total of all three tiers, but I still need to check that in Stats. The test harness's tier loop needs the matching cumulative cap, 4 * (tier + 1). A test should confirm that every tier's full count lands, and that no chunk exceeds the cap for its layer.